Two save methods in this logging class end in the same catch block. That block closes the writer, reopens the file for appending, writes the buffered lines plus an error message, and clears the buffer. The code is copied word for word, so any fix to the error handling has to be made twice and can drift between the two. I want a single source for that failure path. The behaviour and the -1 return value must stay exactly as they are.

Each of the two save methods catches any exception and then does the same steps. It calls plik?.Close(). In a nested try it opens a new StreamWriter on nazwaPliku in append mode with AutoFlush set, appends "Błąd zapisu do pliku!\n" plus the exception message to sb, writes the buffer, closes the file and clears sb. It swallows any second failure and returns -1. The explanatory comments are only on the first copy, so the second copy reads as unexplained.

I'll move this into one private method on the class that takes the caught exception and returns -1, and each catch will simply return its result. Since it is an instance member, it can use plik, sb and nazwaPliku directly. Its return value lets both call sites stay one line and keep their current return codes. A shared local lambda isn't possible across two methods, and a static helper would need the fields passed in, which only adds noise. The old comments go into the new method's summary, so both callers get the explanation.

The edge cases must stay the same. plik can be null if the first open failed, which the null-conditional close handles. If reopening fails too, the lines stay in sb for a later save, because clearing happens only after a successful write. Nothing else in the file needs to change. A test should force a failing save on each path and check that -1 is returned, that the file gets the pending lines plus the error text, and that sb is empty afterwards. It should also cover the case where reopening fails and confirm the buffer is kept.